In the sync configuration parsing, the out variable that holds the layout's "serviceTitle" property is named "stProp", which is cryptic and hard to read next to names like serialVisible and automatizar. Give it a descriptive name. Behaviour must stay exactly the same.

When building CompanyInfoService.LastSyncConfiguration, the ServiceTitle argument is computed inline. It calls TryGetProperty on the layout for "serviceTitle" and uses the value only when its ValueKind is JsonValueKind.String, otherwise null. The out variable for that lookup is called stProp. The abbreviation hides what it holds, and it stands out against the descriptive names around it, such as serialVisible, hasAutomation and automatizar. I want to rename it to serviceTitle so it matches the JSON key and the ServiceTitle parameter.

This is a pure rename inside a single expression. The lookup key, the string-kind check and the null fallback all stay as they are. The name serviceTitle is used alongside the named argument ServiceTitle:, which differs only by case. That compiles fine in C#, but I still need to check that no other local called serviceTitle exists in the enclosing method, since an out var here would clash with it. No test changes should be needed. Existing tests that parse a layout with and without a string serviceTitle should keep passing unchanged.